When the inspector log sender loop stops after a lost connection, the sink stays registered and keeps queuing items that are never sent, so memory grows without limit. Once forwarding has stopped for good, the sink should shut itself down so that the channel stops feeding it and nothing more piles up.

Right now the task in StartSender drains _inspectorQueue and forwards items over _conversation. On a ConnectionLostException it logs "AgentLogger faulted" and breaks out of the loop, then prints "Stopped forwarding inspector log" and simply ends. The JsonRpc conversation stays open, so whatever calls Add goes on queuing into an unbounded InspectorQueue that nothing drains. The cause is that the loop's end is never made visible to the rest of the system. I could cap or clear the queue, but that treats the symptom and still leaves a dead sink registered. Disposing the conversation when the loop exits is better. I expect the channel to react to that by unregistering this sink, though that still needs a look.

So after the loop I'll dispose _conversation, guarded by IsDisposed so it doesn't clash with a dispose the channel already did on cancellation. This also covers a normal exit through cancellation, not only the fault. The case where StartSender is never called stays unbounded, and the comments should say that. A test should check that a send failure leaves the conversation disposed and that later Adds no longer accumulate.